The accrual precalculation job cannot find a company's payroll calendar when that calendar's check date is stored in the short month/day/year form rather than as a sortable date. The job should finish for any company and fill in that company's precalc figures, whichever way the date was written. Tests also need a way to queue jobs for a company other than A1.

The test helper Queue always calls SJob.QueueJob with "A1", so the precalc tests only ever exercise that one company. On the processor side, the calendar lookup compares c.checkDate to checkDate inside the database query. A calendar row whose CheckDate is stored as a short date like '02/06/2026' probably never matches there, so the job cannot resolve a calendar and fails. My fix there loads the company's calendars and compares check dates after reading them, which makes both storage forms match. I give Queue an optional co argument defaulting to "A1" so every existing call keeps its current behaviour and I don't have to touch them.

In the existing precalc test I add a calendar for B2 with CheckDate '02/06/2026' written in short form, then queue PrecalcAccruals.Net for B2 with that check date. The test should pin three things: the job ends in state "done", exactly one EAccrPrecalc row exists for B2 with AvailableHours = 5, and the second queued follow-up step carries CalendarId set to the new calendar, the same way the A1 case checks steps[1]. Using a separate company keeps the A1 calendars from colliding with this lookup. B2 needs employee and accrual data for the row count to hold, so I still need to check that the setup seeds B2 or add it.